The product information grid test proves that an online servo yields the QR payload "000001,027101,Q0001A". It does not check that this payload survives the QR control, which is the path the QR code dialog actually uses to draw and save the code. The test should confirm that the servo's own QR code can be drawn, saved as an image and read back unchanged. This gives end-to-end coverage of the 025 grid together with the 026 QR control, instead of exercising the control only on hand-written strings.

Right now the grid test takes GetQRCodeList for the servo and compares the projected QRCodeString values against a one-element array. The QR control is tested on its own, in QRCodeControlTests, through a private Save helper fed with literal payloads. I want the real payload from the simulated drive to travel through that same helper. So I'll make Save internal and document it: it draws the text, saves it and decodes the saved picture. Then the fixed-string test in that class becomes redundant and can go, because the grid test covers the same path with real data.

In the grid test I'll use Assert.Single on the list, which also pins that exactly one code comes back. Then I'll check the payload string, then assert that Save with a temp-path PNG returns that same payload. Save already asserts the 256×256 size and returns null when decoding fails, so equality catches a bad drawing as well. I need System.IO for Path. I'll widen the class summary to mention 026. ProductInfoEnd stays as the last check.